The transfer manager (FenveZa.Services.Transfer.TransferManager) refers to parameter file options by names this options enum does not have, so that code cannot build against it. The enum should accept those names, with meanings that match existing options wherever they coincide.

The enum is a flags set: members are combined with |, as in UpdateExistingParameters = DriveAndMatchingOptions | DontAddParameters. It already has DriveAndMatchingOptions and MergeUserCustomisedMenuDefinitions. Two of the transfer manager's names mean the same as these, so I make DriveSelfOptions and DriveUserCustomisedCustomMenusIfDefined aliases of them. A second bit for the same meaning would make callers test two flags. The slot identifier and slot caption override options match nothing that exists, so each needs its own bit: 0x8000 and 0x10000. I still need to check that no current member, alias or combination already uses those bits. Nothing in the enum acts on the new bits yet, so whatever honours them probably still needs wiring where the file is read or written.

One catch is that aliases share a value. Enum.ToString or GetName may return the older name, so nothing should depend on the text of a name. The other enums the transfer manager uses get the same treatment. A test should confirm that each alias equals its target, and that the two new bits are single, distinct bits that overlap no other member.